The file stream buffer size is hard-coded as a bare 1 MB number in several places, in both the installer and the downloader. One site writes 1024 * 1024 and the others write 1 << 20. Tuning it means finding every copy. The copy, download, and hash paths should share one buffer size that is named and defined in one place.

Right now ClientInstaller opens its source and its ".copying" temp FileStream with a literal 1024 * 1024 buffer. ClientDownloader uses 1 << 20 for the download destination, for the local-copy source and destination, and for the MD5 hashing stream. The values agree today, but only by coincidence of spelling, and nothing stops one of them drifting. Every one of these streams goes through StreamHelper.CopyAsync or a similar streamed read. So StreamHelper is the natural home for a shared DefaultCopyBuffer constant, rather than a private constant in each class.

Behaviour should not change. The constant stays 1 MB, so the temp-then-move logic and the useAsync flags are unaffected. I still need to add the constant to StreamHelper and check for any other FileStream constructions that use a raw size. No new test is really warranted. The existing copy and download tests should pass unchanged, and at most a check that DefaultCopyBuffer equals 1 << 20 would pin the value.